On Android, an ExtendedEntry that has a corner radius and a background colour draws its rounded border, but the fill inside it shows up transparent instead of the colour set on the element. The rounded shape should keep the entry's configured background colour. This should hold both at creation and when BackgroundColor is changed later, so styled input fields look the same as they do on other platforms.

In SetBorder I build a GradientDrawable, fill it with xFrame.BackgroundColor, round the corners, and then set the Forms BackgroundColor to Transparent. Without that, the base renderer paints a square fill over the rounded shape. As the existing comment says, setting it raises a property change that calls SetBorder again. On that second pass BackgroundColor is already Transparent, so the shape is rebuilt with a transparent fill, though the outer pass then assigns the coloured one after it. The colour is lost because the element's property serves two purposes: it holds the user's colour and it is the switch that suppresses the default square background.

I don't want to stop clearing the property, because the square fill would come back. Instead I keep the user's colour in a renderer field, fillColor. I set it from e.NewElement.BackgroundColor in OnElementChanged and refresh it in OnElementPropertyChanged when BackgroundColorProperty changes. SetBorder then paints from that field. To tell my own reset apart from a real change, I set a clearingBackground flag around the assignment to Transparent and skip the field update while it is set. This assumes the property change is raised synchronously during the assignment, which I believe is how Forms bindable properties behave. One edge case: if a user deliberately sets Transparent, that still comes through as a real change. A test should check that the shape's colour matches a non-transparent BackgroundColor after the re-entrant SetBorder call, and again after changing BackgroundColor at runtime.